When a custom cloud service fails to register, for example because its interface key is already taken, the created instance is still queued for initialization. A service that was rejected should never be initialized. Only services that actually registered should be.

Right now the method builds the service with Activator.CreateInstance and adds it to _servicesToInitialize inside the same try block. Only after that does it call RegisterServiceInternal with the first implemented interface, and it returns that result directly. So when RegisterServiceInternal returns false, the caller sees a failed registration. The instance, though, is already in the initialization list, and it will later be initialized even though TryGetSubService can never hand it out. That is probably how duplicate or conflicting registrations end up running initialization logic twice.

I'll move the add to after a successful RegisterServiceInternal call and return false before it otherwise. Construction failures already take the catch path, so they never reached the list and nothing changes there. A test should register two services under the same first interface. It should then assert that the second call returns false and that only the first instance gets initialized.